Typed commands in a few places of the story don't reach the things the text describes. Inside the tube wagon and the taxi, the exits are tagged as a "side" exit called "doors". Yet the room text talks about "the wagon doors" and "the doors", and the way into the taxi is tagged "taxi". Players who type "door" or name the vehicle should reach these exits, including when the exit answers with its custom locked message.

There are also two items named "sentry gun". Their saved state should not get mixed up across save and restore, so the fried one keeps its own panel state.

Exits are built with Door(...). Its arguments include the room, a direction word, a name, the action verb, the destination and the text flags. Most exits use a compass word plus a noun, like "north"/"wagon", or a vehicle word as both direction and name, like the way into the taxi, "taxi"/"taxi". Three exits break this pattern and use "side" as the direction and the plural "doors" as the name: RoomSubway3_exit3, RoomSubway3C_exit1 and RoomTaxi_exit1. Two of them, RoomSubway3_exit3 and RoomTaxi_exit1, also carry a custom message ("The wagon doors are closed while the tube moves.", "The doors stay locked until the ride is paid.").

My guess is that the parser matches a typed word against these tags. If so, "side" is not something a player would type, and "doors" probably fails when the player writes "door". The wanted words are the vehicle, "wagon" or "taxi", as the direction and "door" as the name. That matches how the taxi entrance is tagged and how the room text reads. Whether the parser strips plurals still needs a look. I won't rely on it; renaming the tag is the direct fix.

I'm keeping the destinations, verbs, the closed/locked flags and the custom messages exactly as they are. The only change is the two words the player uses to point at each exit. One edge case: roomSubway3 and roomSubway3C already have north and south exits named "wagon". Giving the side door the direction "wagon" means "wagon" now appears as both a name and a direction in one room. I need to check that "go north" and "go south" still resolve to the neighbouring wagons, and that "go outside" still reaches the side door. I also have to confirm that "wagon" isn't treated as a compass word somewhere that would cause a clash.

Next, the sentry guns. sentrygun and sentrygun2 are both created with the display name "sentry gun". sentrygun2 is the fried one in roomNeoSushi9, with a closed maintenance panel. If saved state is keyed by item name, the two probably overwrite each other, so a restore could give one gun the other's state. I'll give sentrygun2 a separate save name, "sentry gun panel", through name_save. The display name stays "sentry gun", so what the player reads and types doesn't change. Renaming the item itself would also break how players refer to it. Whether other items share a display name the same way still needs a look.

The broader work is to play the world through typed commands. Game now seeds randomness with UNITY_RANDOM_SEED so runs repeat, and Game.RestoredWith can edit a save file by key before restoring, to jump into rooms that take a long story to reach. That helper finds keys by name, so every saved key has to be unique. Duplicate keys would make it edit the wrong line, which is another reason for the distinct save name.

Tests should pin down the following. In the moving wagon, typing "go outside" or naming the door gives the closed-doors message, not "can't go in that direction". In the stopped wagon, the same command leads to the Ebisu platform. In the taxi, the locked message shows before payment. Finally, a save and restore must keep the fried sentry gun's panel state separate from the working gun's.